The player-connected handler in the game UI names its PhotonPlayer parameter `obj`. That name hides what the argument is and makes the logging and the friend lookup harder to read. The parameter should have a name that says it is the connecting player, and behaviour must not change.

OnPlayerConnected takes a PhotonPlayer called `obj`. On the master client it logs the player's name as the PlayFab ID. It then searches PlayFabLobbyController.Instance.Own.Players for an entry whose PlayFabId equals `obj.name`, and if one is found it increments friendsConnected. The generic name `obj` makes a reader stop to work out what is being compared against the lobby list. Renaming it to `player` makes the intent obvious.

This is a pure rename inside one method, so every use of the old name in the body has to change with it: the debug log and the lambda in the Find call. Any other references further down the method also need a look. The method is probably invoked by Photon through its message name, not by parameter name, so callers are unaffected. No test is needed beyond confirming that the file compiles and that friend counting still works when a lobby member joins.